TopologyTraceNode<T> and TopologyTreeTracer<V,K> currently offer no public way to build one. Code outside their assembly cannot create a node from a tag and sequence index, or a tracer from a key function. Make both constructible so callers can set up and drive tree tracing themselves.

Both classes keep their state in internal fields. A node has `tag` and `sequenceId`. A tracer has `getKey`, `topologyBuilder`, `sequenceMap` and `cursor`. The new module functions such as `topologyStep` read `tracer.getKey`, link through `tracer.topologyBuilder` and call `tracer.createNode`. So a tracer with a null builder or map would fail on the first step. I am adding a public node constructor that takes the tag and a SequentialTopologyIndex. I am also adding a tracer constructor that takes only the FSharpFunc key selector and creates an empty ForestTopologyBuilder and an empty sequence dictionary.

A factory in the ops module was another option. Plain constructors keep initialization next to the fields, though. `cursor` is left unset, which means None, the right start for "no chain yet". `parent` and `child` likewise start as None. I pass nulls to the builder, and I still need to check that its arguments accept that. A test should build a tracer, trace a root step and then a child step, and confirm that ToImmutableTopology reflects the link.